The controller manager test fixture and the Lanlato, DCD and AssaAbloy communicator job fixtures each carry their own copy of the same setup. That copy creates PostgreSQL databases from the schema scripts, picks free loopback ports, configures and starts the controller manager host, clears stale queue files, builds a gRPC client and loads a communicator module into the holder. Any fix to that setup has to be made in four places, and the copies are already drifting apart. All of these fixtures should share one setup, and the existing tests should behave exactly as they do now.

ControllerManagerHostFixture.InitializeAsync does everything itself today. It drops and recreates the "MillenniumMaster" and "MillenniumNet" databases through Npgsql and runs the ordered master/net SQL files it finds by climbing to 015_GalleLinDataProvider. It inserts two companies and builds an in-memory settings dictionary with two free ports. It hooks Program.BuildConfiguration, sets Program's private configurationRoot through reflection, deletes the holder's *Queue.bin files beside the program, and builds and starts the host. It then polls up to 300 times at 100 ms for CommunicatorsHolder.Instance.Initialized and builds a separate ServiceCollection with the controller manager client. LoadDcdBehindTheGate loads the DCD module through AssemblyLoader.GetWeakContext and adds a CompanyCommunicatorInfo to the holder. The Lanlato, DCD and AssaAbloy job fixtures repeat almost all of this, along with their own CreateDatabase, Execute and FreePort helpers.

The other fixtures are becoming subclasses of a shared CommunicatorJobFixture, with the database work in TestDatabase. I want this fixture to use the same pieces rather than keep its own private copy. I can't simply make it a subclass, though. It is not tied to one communicator or a routing-manager stub, and it inserts two companies instead of one. So the plan is to call the shared building blocks directly. TestDatabase.Create takes a name and a file pattern ("master*.sql", "net*.sql"). TestDatabase.Execute takes the company insert and the named ("net", net) parameter. CommunicatorJobFixture.StartHostAsync(Prefix, TestDatabase.FreePort()) returns the started host together with the client service provider, so Host and clientProvider are assigned in one deconstruction. LoadDcdBehindTheGate becomes a one-line call to CommunicatorJobFixture.Load with HardwareType.DCD, the module and class names, and this fixture's net database, and it keeps its public signature for the tests that call it.

The polling loop for CommunicatorsHolder.Instance.Initialized stays here, after StartHostAsync. It stays because this fixture needs the holder ready before the tests run, and I shouldn't assume the shared helper waits. Client is still resolved from clientProvider as IControllerManagerServer, and DisposeAsync keeps disposing Host.

Some details have to carry over into the shared code, so I need to check them there. StartHostAsync must still clear the queue files, set configurationRoot before BuildHost, and point ControllerManager at the given port while the routing manager gets some other address. Otherwise commands from an earlier run leak in, or the client dials the wrong endpoint. TestDatabase.Create must keep the drop-with-FORCE and create sequence and the ordinal sort of the schema files. The prefix-qualified database names must still keep each fixture isolated. The new Create and Execute calls are not awaited, so they are probably synchronous. That is fine inside an async InitializeAsync, but it blocks the thread. Load now takes a module name without ".dll", so it probably adds the extension and resolves the file under AppContext.BaseDirectory, and I should confirm that. The database name passed to Load is still Prefix + "MillenniumNet", matching what the old code set.

Once the helpers move out, eight of the usings become dead here: System.Net, System.Net.Sockets, System.Reflection, Npgsql, Microsoft.Extensions.Configuration, GalleLin.Common.Interfaces, the gRPC client infrastructure and UltraControllerManager. The other fixtures switch to importing GalleLin.Tests.ControllerManager instead of reaching into the Lanlato test namespace for RecordingRoutingManager.

For verification, the existing ControllerManagerHostTests and the three communicator job test classes are the check. They should pass with no test bodies changed. The host must start on the chosen port, the holder must initialize within the polling window, both companies must exist in master, and a DCD communicator loaded through LoadDcdBehindTheGate must appear in CommunicatorsHolder.Instance.Communicators for the requested company.